The action that starts the video player no longer builds against the reworked provider model. It still uses the old screaming-case ProviderType members, such as LOCAL_DIRECTORY_PHOTO_LIST and ALBUM_VIDEO_LIST, and the TexturedFile type from UI.GalleryGrid. The enum and the grid selection types have been renamed across the project.

I want this action to use the current provider names and content type, so that the project compiles. Starting video from any viewer should open the matching video list. That covers Pictures, Album, Favorite, Recommended, Story, USB, DLNA, Google Photos and the mocked album, and the video player should keep working from every one of them.

Right now StartVideoPlayerAction does two things. It takes the current provider type and maps each photo or viewer list to its video-list counterpart through a switch. Anything unrecognised falls back to LOCAL_MEDIA_FILTER_VIDEO_LIST. It then asks ProviderFactory for a provider. Two pairs of types get GridList.FirstGridSelectedFile as their content: the cloud directory and local logical directory video lists, and the cloud logical directory plus album video lists. Everything else gets the side-list selection, or the main-list selection when the side list has none. That selection is held in a TexturedFile.

None of those enum members exist any more. The factory now switches on names like PicturesViewerList, AlbumVideoList, FavoriteVideoList and RecommendedMainVideoList. OpenViewerAction maps main lists to viewer lists with the same vocabulary, such as Usb to UsbViewer and Dlna to DlnaViewer. So this file is simply stale. The fix is to express the same intent in the new names, not to redesign anything.

For the photo-to-video mapping, I pair each viewer list with the video list the factory exposes for it:
- MockedAlbumViewerList goes to MockedAlbumVideoList.
- UsbViewer goes to UsbVideos.
- FavoriteViewerList, PicturesViewerList, AlbumViewerList and GooglePhotosViewerList go to their VideoList siblings.
- RecommendedViewerList goes to RecommendedMainVideoList.
- RecommendedContentList goes to RecommendedContentVideoList.
- StoryViewerList goes to StoryVideoList.
- DlnaViewer goes to DlnaVideo.

The fallback becomes PicturesVideoList, which is the general "all pictures" video list in the new scheme.

For choosing content, I take my lead from VideoListClickAction. It already treats RecommendedContentVideoList, StoryVideoList, UsbVideos and DlnaVideo as lists built from FirstGridSelectedFile. So I use those four in the two FirstGridSelectedFile cases here, and the side/main fallback handles the rest. I keep the two cases as separate groups, as they are today. They do the same thing, so merging them would be a reasonable tidy-up, but it isn't needed to get back to a working build.

The local variable changes from TexturedFile to Content. The grid selection properties probably return Content now, and the factory takes a content argument. Once that is done, nothing else in this file uses UI.GalleryGrid, so that using directive can go.

I considered keeping the old names as obsolete aliases on the enum so callers wouldn't break. But the factory and the other actions have already moved over. Aliases would leave two vocabularies for the same providers, and the old ones don't correspond one-to-one to the new provider set. The CanRecreate flag on ViewerListController is still cleared before the switch, and I leave that unchanged.

There are a few edge cases:
- When both SideListSelectedFile and MainListSelectedFile are null, the factory receives null. Google Photos video lists take no content according to the factory comment, so that path should be fine. I still need to check whether the other default-branch providers handle null.
- A viewer type not listed in the mapping lands on PicturesVideoList. I need to check whether that is correct for every remaining viewer type, for example RecommendedContentViewerList, which OpenViewerAction produces.
- Further files in this rename still need a look, to confirm that nothing else references the removed names.

A test should pin down three things. First, every viewer type named above maps to its expected video type. Second, an unlisted type yields PicturesVideoList. Third, the four grid-based video types are constructed with FirstGridSelectedFile, while the others use the side selection first and fall back to the main selection.